The pixel copy routine leaks native image buffers. A buffer created while choosing the source is dropped without being released, and an exception or early exit in the generic path skips the final release. A non-writeable source whose bits per pixel do not exceed the target format's probably gets no buffer at all. Every buffer should be released on every exit path, and every source should be readable.

Right now the source selection reads a WriteableBitmap's BackBuffer directly. Otherwise it builds an IppImage over sourceRect, but only when Source.Format.BitsPerPixel is greater than _format.BitsPerPixel. Any other non-writeable source falls through both branches, so src is probably never set to readable memory. I am dropping that condition and making it a plain else, so every non-writeable source is read through an IppImage. The generic section then assigns a fresh IppImage to ipp. That overwrites whatever the selection step created without disposing it. Now that the else always allocates, that leak would happen on every non-writeable source. So I dispose any existing ipp, with a null check because the WriteableBitmap branch leaves it null, before reassigning.

The existing Dispose sits at the end of the generic section. Any exception or early return in the long body between the allocation and that end skips it. I am wrapping everything from the new allocation to the end of the section in try/finally and moving the Dispose into the finally. That seemed better than adding a Dispose before each return one by one. I am leaving the body's indentation as it is to keep the change small. A test should cover a non-writeable source at equal or lower bit depth, and an exception thrown inside the body, and check in both cases that the native buffers are released.